Two bugs need fixing, each with a regression test.

The first is in delayed hit effects. When the boss is hit twice in quick succession, both delayed splashes appear at the position of the second hit instead of where each hit landed. Each delayed effect should spawn at the position it was triggered from, however many are still pending.

The second is in the hero's animation. A run started right after opening and closing the guns menu can see the hero switch to the shop idle mid-run, when it should keep playing its start animation. Both bugs are visible to players.

The spawn effect stores the position it is given in a single field, `spawnPosition`, and then either calls `_Spawn()` at once or schedules it through `CoroutineUtils.DelaySeconds` on `GameController.Instance`. `_Spawn` reads that field when it finally runs. If a second `Spawn` comes in before the first delay expires, it overwrites the field. Both scheduled callbacks then borrow from the pool at the latest position. The fix is to stop sharing state. `_Spawn` takes the position as a parameter, and the delayed call becomes a closure that captures the local argument, so each pending spawn keeps its own copy. I could instead queue positions, but a queue assumes every pending spawn has the same delay and fires in FIFO order. The closure is simpler and avoids that assumption. With zero or negative delay, the effect still spawns immediately.

The hero bug is about the guns menu. It probably subscribes `OnMenuAnimationFinished` to the skeleton's `AnimationState.Complete`, so that the shop idle can follow the current animation. When `RootUIHiddenMessage` arrives for the guns menu, the code jumps straight to `MenuIdle`, but the subscription stays in place. Later, when some other animation completes, such as the run's start animation, the stale handler still fires and switches to the shop idle. I will unsubscribe the handler in that branch before setting `MenuIdle`. Removing a handler that was never added is harmless. I still need to confirm where it is subscribed, and whether any other exit path leaves it subscribed too.

For the splash test, I attach an effects player with a delayed, local-position spawn effect to the boss prefab. I get to stage 3 and touch whenever the boss is the current target with more than 1 HP, recording the boss's position at the moment of each hit. The test asserts that the two recorded positions differ, since otherwise it would prove nothing. It then runs past the delay and checks that exactly two pooled transforms exist at those positions, in hit order.

For the hero test, I open and close the guns menu, start a stage, and run for 2 seconds. Track 0 should still be playing "start".